The trade window's buy and sell lists come up empty even when the world save holds stock. The quest list shows its entries, but the other two lists hide every slot as they fill it. Each stored entry should appear in a visible slot in all three lists so players can trade.

Both the buy and the sell refresh loop walk worldSave._storage, take this._slots[num2] for each entry, and then call ObjectUtil.SetActive(ui_Trade_Slot.gameObject, false) before filling it. So every slot that gets data is hidden, and the lists look empty. The doc comment on RefreshQuestList even notes that the quest list, unlike these two, activates the slots it fills, so the quest list already shows the intended behaviour. The fix is to pass true in those two calls, which matches the quest list. I don't want to restructure the loops or add a separate show pass.

Once the two lists behave the same way, the RefreshQuestList comment should only say that it starts at slot 0. In the sell loop, activation happens before the CardDraw.IsEquipment check. I still need to look at whether a skipped entry can leave an activated slot empty or get it reused. Whatever hides the leftover unused slots also needs a look. A test should check that with N stored entries, the first N buy and sell slots are active and show the right key and count.